Outputs that support more than eight sensors never have their higher sensors updated. Sensor value replies and amplifying-factor replies are always read as if they describe sensors 0 to 7, so any block describing a later range is written onto the wrong sensors or ignored. The gateway should honour the starting sensor that each reply reports, so every sensor on a larger output gets its own value and amplifying factor.

Both reply handlers take the output index from the low nibble of byte 0 of access.m_read_data and then hard-code start to 0. Bytes 1 to 8 are therefore always mapped to sensors 0 to 7, and the high nibble of byte 0 is ignored, as the existing comment says. A reply describing a later block of sensors then overwrites sensors 0 to 7 with data meant for other sensors, and sensors at index 8 and above are never set. The fix is to read start from the high nibble of byte 0, shifting right by four and masking with 0xF. Because the loop index i runs from start, the payload index has to become i - start + 1 rather than i + 1. Otherwise a nonzero start reads past the eight data bytes. Both the sensor value handler and the amplifying-factor handler need the same fix. The current loop bounds stay correct: they stop at NumSensorsSupported or at start + 8.

A nibble limits start to 15. If start is at or above NumSensorsSupported, the loop simply does nothing. The request side, which probably asks for particular blocks, still needs a look to make sure it actually requests the upper ranges. A test should feed a reply with a high nibble of 8 to an output with 16 sensors. It should check that sensors 8 to 15 get bytes 1 to 8 and that sensors 0 to 7 stay untouched. The same check should apply to the amplifying factors.